Undoing or redoing a rule move in the data-clean rule list is unreliable. It only works if the container reaches back and rewrites the undo action's state while the move happens. Undo should put the rule back at its original position, redo should repeat the move, and any number of cycles should behave the same.

Right now Undo and Redo make the same call, MoveItem(_intIndexFrom, _intOffset), and then rebuild _intOffset from whatever _intIndexFrom has become and restore the old start. The comment says this relies on MoveItem changing _intIndexFrom through the container's callbacks. So the reversal is never written down here. It comes from hidden mutation of the action's own fields. If those callbacks don't fire, or fire differently, undo just repeats the move, and the offset is rebuilt as zero so later calls do nothing. I'd rather make the action describe itself. After the forward move the item sits at _intIndexFrom + _intOffset, so Undo moves it from there by -_intOffset, and Redo keeps the forward call. With no rebuilding needed, both fields can become readonly. Keeping the callback approach would keep the coupling that causes the trouble.

Whatever in the container writes back into this action probably has to go, or at least be checked so it doesn't fight the new arithmetic. That still needs a look. An offset of zero should still be a harmless no-op. A test should move an item at some index by a positive and by a negative offset, then check that Undo restores the original order exactly and Redo reproduces the moved order. It should repeat that undo/redo pair several times to confirm the result stays stable.